The daily mission test for the first mission (eat food, then claim the reward) does not play the game as a player would. It enters the logged-in state with no scene, spawns a bare pet with hand-added animation components, and calls its eat method directly. It should instead start in the real main scene with the pet in the kitchen and food in stock, and feed the pet by touch. That way the test proves the real eating path advances the mission to pending-to-claim.

Today the test calls LoggedIn.Enter(null) and asserts the mission type straight away. It then spawns a "Pet" CharacterController in manual mode and non-interactable, and bolts on SkeletonAnimation and CharacterAnimationController. After that it sets Hunger to 0 and loops pet.Eat on a locally built BoughtFoodObject that never enters the player's inventory. So the test only exercises Eat, and it skips the kitchen UI, the drag from the food slot to the pet, and whatever the scene wires up between them. I want LoggedIn.Enter to load "MainScene" and take a before hook that puts the player in ROOM.KITCHEN with Hunger 0. The hook also adds five of Mission.idFood to boughtFood, so the scene starts with everything in place. I still need to confirm that the helper supports a scene name and a before callback, and that the hook runs before the scene reads the player state.

After about half a second for the scene to settle, I assert the mission type. Then, for each of Mission.valueToReach meals, I queue a touch that begins at (165, 350), moves to (540, 1000) and ends there, with short runs between steps and 1.5 seconds after each meal for the eat animation. Those coordinates probably match the food slot and the pet in the kitchen layout at the test resolution, and that needs checking. With five items in stock, valueToReach has to be at most five, and Hunger 0 keeps the pet willing to eat. Without the hand-built pet, the Spine.Unity using goes away. The final assertion stays the same: the mission must reach PENDING_TO_CLAIM before the claim part that follows.